Finishing a main-line quest does nothing on the main screen: no completion panel appears, so the player never gets to confirm or claim it. Story conversations requested by key also never show. Both should appear, so quests can advance and the guide's story text is seen.

Today MainUIManager observes only "CharacterUpgrade" in OnEnable and removes only that one in OnDisable. A MainLineFinish(Notification) handler already exists, but it has an empty body and nothing registers it, so when a main-line quest completes the notification goes nowhere. ShowStory(string key) is empty too, so callers asking for a story get no conversation. I'll register "MainLineFinish" next to "CharacterUpgrade". In OnDisable I'll remove it inside the existing NotificationCenter.IsDestroy() guard, and that needs braces now that the guard covers two calls.

For the handler I'll reuse ShowPanel rather than build a new path. It opens PanelName.MissionConfirmPanel with the true flag and passes UserData.instance.mainlinequest to SetMainLineQuestData. ShowStory opens ConversationPanel and forwards the key to its ShowStory. I still need to check that ShowPanel returns the active object, since a null would throw here. Tests should pin down that the confirm panel shows the "Quest complete! Into the Meadow" title for the main-line quest and that confirming moves mainlinequest to the next step. They should also check that a guide story shows its conversation content.